The data tooltip setup stores the y-axis decimal position plus two in a one-use local variable and then assigns it to the tooltip's y-value template. The result is correct, but the extra variable adds clutter. Tidy this up without changing behaviour.

Right now the tooltip initialisation computes yAxisLab1.AxisLabelsDecimalPos + 2 into a local called tooltipdecimalpos. It then casts datatooltip.YValueTemplate to NumericLabel and sets its DecimalPos from that local. The local is used only once, right after it is declared, so it adds nothing. I'll put the expression straight into the DecimalPos assignment. The tooltip still shows y values with two more decimal places than the axis labels.

I'm leaving the cast and the offset of two as they are. A named constant or a helper for the offset is possible, but the value appears only here, so that would be more structure than this needs. Nothing else in the method depends on the local, so nothing else has to change. This is purely a readability fix with no change in behaviour. If there's a test, it should check that the tooltip's DecimalPos equals the axis label decimal position plus two after setup, before and after the tidy-up.